The UI test helpers are flaky on slow machines. When a frame takes too long, the game runs several updates to catch up, and the input a test feeds in covers only one of them. Every helper frame should advance the game by exactly one update, so tests behave the same everywhere.

Frames, RunUntil and the key-holding loop each call Game.RunOneFrame directly. With fixed-step timing, a slow frame probably leaves RunOneFrame running extra Update calls to make up the elapsed time. The key-holding loop calls screen.HandleInput(Press(keys)) once per iteration, so the extra updates run without that input. Key holds come out shorter than asked for, and frame counts stop matching game time. Removing fixed-step timing globally would change game behaviour, and the game is what the tests are meant to check. Calling ResetElapsedTime before each frame is narrower: it tells the game not to catch up.

I put the reset and RunOneFrame together in a private Step helper and use it in all three loops, so none of them can drift from the others. RunUntil keeps its maxFrames bound and its assertion message as they are. A test should pin down that holding a key for N frames moves the game N updates, even under artificial slowness.